The project does not compile. Several callers use forms of `CSSceneManager`'s API that it does not offer: they call `ResetGame` without the final type argument, and they refer to a catch-all value of `ResourcesDataType`. Language switching also ignores the game's own `CSLocalization` text table. Builds must succeed, and localized text must come from that table.

Today `ResetGame` requires four arguments. Some call sites pass only the show-message flag, the connect-end flag and the text, so I will give `Type` a default of 1. That keeps existing four-argument callers unchanged. Code also asks for an all-resources value on `ResourcesDataType`. Adding it as an alias equal to `Resource` keeps the enum at three distinct values. The catch is that the alias cannot sit beside `Resource` as a separate case label in a switch, so any such switch still needs a look. `CSDatabase.LoadTextData` is moving to compare against `ResourcesDataType.Resource`, so the enum's existing values must stay as they are.

In `SetLanguage` I will point `Localization.lookup` at `CSLocalization.Get` before setting `Localization.language`. That way any refresh triggered by the language change probably resolves keys through our table.

A test should check three things:
- a three-argument `ResetGame` behaves like passing 1,
- the alias equals `Resource`,
- after `SetLanguage`, `Localization.lookup` is `CSLocalization.Get`.